The security mappers in the reflection layer still bind to the old Polynom API and the old Web API data model namespaces. They should target the FullMdm wrapper interfaces on the source side and the Web API client interfaces and models on the destination side. The structure concept right mapper needs the same move, so the mappers stay consistent and keep compiling once the old references go away.

Today StructureConceptRightMapper imports Welletec.Polynom.Api and the Web.Api.Data Interfaces and Models security namespaces. It fills the base fields by casting the source and calling dest.Map((IIdentifiableObject) source) and dest.Map((IHaveWriteAccess) source). After that it copies IsOverridden, ReadWrite and Read directly. Its sibling mappers (user, position, role, structure right) are moving to the Wrapper.FullMdm.Interfaces and Web.Api.Client namespaces, so this one has to move with them.

With the new source types, those casts to the old base interfaces probably no longer line up with the extension overloads. So I call IdentifiableObjectMapper.Map(dest, source) and HaveWriteAccessMapper.Map(dest, source) explicitly, matching the other mappers, rather than inventing new casts. Those mappers probably take the new interfaces, but their signatures under Data.Reflection.Models.Base still need a look. The field copies stay the same, and there is still no CreatingDeleting flag here. A test should check that the identifiable and write-access fields, plus IsOverridden, ReadWrite and Read, arrive intact.